When "WmAutoAcceptBill" is set to "Y", new takeaway orders should be accepted automatically. At present the automatic accept is not reliably sent for the platform the order came from, so orders from Ele.me, Meituan or our own takeaway channel may be confirmed through the wrong path or not at all. Each branch should confirm the order with its own platform.

In each of the three order-handling branches, after the server call succeeds and the "WmAutoAcceptBill" setting reads "Y", the code starts a Task that calls TaskOrderAutoAccept with wmFrom, the returned order value and "confirm". The branches already know which platform they are handling: Ele.me, Meituan or the YcWm channel. wmFrom is a shared variable, and its value when the lambda captures it, or when the task runs later, probably does not always match that branch. A later assignment can also change what the captured variable holds before the task reads it. Either way the auto-accept can be sent as the wrong platform.

My fix is to pass a fixed platform key in each branch, "ele", "meituan" and "YcWm". This is simpler than copying wmFrom into a local before building the lambda, and it does not depend on what wmFrom holds at that moment. I still need to check that TaskOrderAutoAccept, and whatever it dispatches to, matches exactly these strings, including case, since "YcWm" is mixed case. A test should show that each branch calls the auto-accept with its own key when the setting is "Y", and does not call it when the setting is anything else.